The Run, Pause and Stop menu items no longer follow the project's real state. The menu bar checks a separate set of state names that the controllers and main window no longer assign. The items should enable and disable according to the states the project actually enters.

The menu bar's update switch sets Run, Pause and Stop from cases on StateConstants: UNSTARTED, COMPLETED, RUNNING, PARSING, DOWNLOADING, SERVING, PAUSED and STOPPED. The controller's command handlers and the main window's status switch now work with ProjectContext's own names instead, such as UNSTARTED, RUNNING, SUSPENDED, RESUMED, STOPPED, RESTARTED and COMPLETED. The menu switch no longer matches what gets stored in currentState, so the menu is out of step with the project. I will switch the cases to ProjectContext's constants and keep the same enablement for each kind of state. UNSTARTED, COMPLETED and STOPPED allow only Run, RUNNING allows Pause and Stop, and SUSPENDED allows Run and Stop. PARSING, DOWNLOADING and SERVING are not among the names the controller uses, so only RUNNING stays in the running group.

The switch leaves unlisted states alone, and that includes RESUMED, RESTARTED and RESTARTED_ALL. I still need to check whether the main window moves those states on to RUNNING before the menu updates. Other users of the old constants also need a look, for example the toolbar, which mirrors the menu items. A test should set each listed state, call the update, and check all three Enabled flags.